The social/invite flow has no test coverage. Nothing in the game opens the invite panel today, but an opener would pass a map point to it. We need a check that this path works from end to end. The panel should list its invite entries. Its start button should close it and open the level sheet for that point. Starting the level should then play the pre-battle plot dialogue in order and only after that load the battle scene. Without this check, regressions in that chain go unnoticed.

The social tests currently only check a ranking panel's labels and counts. The invite panel is never exercised because no game code opens it. So I open it myself through UIMgr.ShowPanel on the current scene's transform, passing the first PointData of the first map. That is the call a future opener would make, and I say so in a comment. After a frame I expect ten InviteBar children. Clicking OnClickBtStartGame should hide invitePanel and show levelInfoPanel, whose introduce text reads "第1关".

Clicking OnClickBtGameStart should not jump straight to battle. The plot plays first: a left bar with "前面就是森林了。", a right bar with "小心脚下的障碍！", then the left bar again with "出发吧！". While the first line is showing, the scene must still be "Main". Only after the dialogue should the scene become "test".

Plot bars are reused and toggled, so a lookup that only finds the panel isn't enough. I add a small PlotLine helper that returns the bar's m_tfContent text only when the bar exists and is active in the hierarchy, and null otherwise. Because the plot advances on timers, I poll with World.RunUntil and bounded waits rather than fixed sleeps. The bounds are 2, 5, 5 and 10 units of whatever RunUntil counts.